The code that hides the Word Mix and Word Match labels keeps its collected labels in a local named `ls`, which says nothing about what it holds. The local should get a descriptive name so the hiding loop is easier to read. The hiding behaviour itself should stay exactly as it is.

In this setup code the Word Match and Word Mix buttons are deactivated through NGUITools.SetActive. Then every active UILabel on the object and its children is collected with GetComponentsInChildren. A for loop deactivates each label whose name equals "Word Mix Label" or "Word Match Label". The array is named `ls`, and that terse name makes the loop body harder to scan than it needs to be. This tidy-up is part of a wider effort to replace vague locals with descriptive ones, so I am renaming it to `labels`.

I am only renaming. I am not rewriting the loop as a foreach or a name lookup, because this is a readability pass and any change in logic would widen the review. The exact string comparisons, the index bounds and the SetActive calls stay identical. A check should confirm that both named labels, and only those two, end up inactive after setup, the same as they are now.